Every packet class in the Obvaza Bluetooth layer hardcodes its packet ID as a bare number (6, 7, 62, 63 and so on). Nothing names these numbers, so reading or auditing the protocol is hard, and a slip when retyping one would go unnoticed. IDs should come from one named source of truth.

In this class mPktID starts at 6, and WriteAsync sets it back to 6 before serializing, because a preceding read (FromByteArray) may have overwritten it with the reply's ID. Many sibling packet classes follow the same pattern with their own bare numbers: poll 1, cycles 5, global2 7, prog/pump/unit names 8/9/10, and the erase sequence 62 then 63. Since the literal is typed twice in the same class, the initializer and the reset could drift apart. I'm mapping each literal to a member of the PacketType enumeration, here PKT_GLOBAL1, and casting to byte at each use, because mPktID stays a byte that goes into the wire format.

Leaving mPktID as a byte, rather than retyping the field as the enum, keeps ToByteArray/FromByteArray unchanged and still accepts whatever ID a reply carries. The enum values have to equal the old literals exactly, so PKT_GLOBAL1 must be 6. A test should check that a fresh instance, and one reset by WriteAsync after a read, serializes with ID byte 6. The doc comment saying "ID 6" stays accurate.